Callers of the configurator control's internal helpers, UpdateTheWorld and the one-flag RemoveAllSections, have to spell out every argument, including flags and nulls they don't care about. Routine calls are long, noisy and easy to get wrong. The common case should need only the arguments that actually matter, with sensible defaults for everything else.

UpdateTheWorld takes seven required parameters: ResetGrilleTruncation, AutoAdvance, AfterDisplayUnitConfiguratorContext, FirstTimeForConfiguration, clearAnswerPricingCache, TargetDimension and nomenclatureMessages. Most callers probably pass false, null or true for all but the first. I'll keep ResetGrilleTruncation required and give the rest defaults. AutoAdvance defaults to false, the context to null, FirstTimeForConfiguration to false, clearAnswerPricingCache to true, and TargetDimension and nomenclatureMessages to null. The pricing cache default is the one to get right. Defaulting it to false would silently change behaviour for any caller that starts leaning on the default. Existing explicit calls keep working either way. The same pattern is going onto RefreshLeftHandSideSections, SetInDECMode and FindQuestion in sibling partial files, so this keeps the class consistent.

For the one-argument RemoveAllSections, I'll rename the parameter to bKeepProductSelectionSection and default it to false. That still forwards false for the nomenclature flag, as its doc comment says. A bare RemoveAllSections() would then resolve to this overload. The two-argument overload has no defaults, so there's no ambiguity. A test should check that a bare call removes the product selection and nomenclature sections, and that UpdateTheWorld(x) clears the pricing cache.